When a directory is sent to the relay, its provider, encryption and authentication settings can arrive as the wrong kind. The relay's enums for these settings number their members differently from ours, so carrying a setting across by its underlying value can silently pick a different member. I want each setting sent by meaning: Active Directory stays Active Directory, OpenLDAP becomes the relay's open-directory provider, and SSL stays SSL. NTLM should go as Negotiate, the way our connections already treat it. Anything without a counterpart falls back to the relay's generic or plain default.

`LdapCloudLinkMapper` builds the relay's directory record field by field. It copies `ProviderType`, `DirectoriesEncryptionType` and `DirectoriesAuthenticationType` straight into `ProviderType`, `EncryptionType` and `AuthenticationType`. That only works while both sides share the same enum types. The relay's fields should take its own enums, probably from `Dratavo.Connect.Common.Directories`, and those number their members differently. A direct assignment then fails to compile. A numeric cast would compile, but it could hand the relay a different provider or authentication mode than the one configured, which is worse.

So I will write three small private switch mappers and match by name rather than by value. For the provider, `ActiveDirectory` maps to `ContextProviderType.ActiveDirectory` and `OPEN_LDAP` maps to `OpenDirectory`. Everything else, including Undefined, the generic Ldap provider and Test, becomes `ContextProviderType.Undefined`, which the relay treats as its generic context. For encryption, only `Ssl` has a counterpart, so every other value is sent as `None`. For authentication, `Basic` and `Negotiate` map straight across. `NTLM` has no relay member and goes as `Negotiate`, which matches how connections already treat it. Anything else becomes `Anonymous`. I prefer explicit switches with a catch-all over an `Enum.Parse` on the member name. The names don't line up (`OPEN_LDAP` against `OpenDirectory`), and a parse would throw on the unmatched members instead of falling back. Short comments on the provider and authentication mappers will record why the mapping is by name and why NTLM becomes Negotiate.

The rest of the mapping, including `Server`, `Port`, `RootContainer` and the certificate and referral flags, stays as it is. Other call sites that build the relay record from these enums still need a look, in case they use the same raw assignment. Tests should cover every source member for each of the three enums. In particular they should pin the fallbacks: Ldap and Test go to Undefined, NTLM goes to Negotiate, and unmapped encryption goes to None. That way a later change to either enum's numbering can't slip through unnoticed.